When previewing a pipe run, the displayed cost is one block too high. The hovered block is charged twice, so a five-block run with two blocks already piped is charged for four blocks instead of three. The preview and affordability check should charge only for blocks that actually need new pipe.

Right now `OnHighlightChanged` resets `structurePreviewCount` to 1, meant to stand for the single hovered block. Then `CalcPreviewPath` builds `pipePreviewPath`, appends `endPos`, and adds one for every block in the path that has no `pathStructure`. The hovered block is part of that path, so it is counted again whenever it is unpiped. If it is already piped, the starting 1 still charges for it. Either way the cost check, which multiplies by this count, comes out wrong. The existing comment's own example, 1 + 3 = 4 for five blocks with two piped, shows the extra block.

I'll start the count at 0 and let the path loop be the only thing that counts. That is simpler than subtracting one inside the loop, or skipping the end block, because "new pipe" then has one definition. I'll update both comments so the example reads 3. What still needs a look is any preview type that never goes through the path loop. For those the count would now stay 0. I need to check whether the cost check relies on a baseline of 1 there, and set it explicitly for that case if so.

A test should pin down three cases. A five-block run with two blocks piped gives 3. A fully piped run gives 0. A single unpiped hovered block gives 1.